When recording acquisition data to a file, a read or write error on the recording thread throws out of the writer loop. The file is left open, the hardware is not stopped, and the error is lost instead of being reported like other thread errors. Also, recording over an existing, longer file leaves that file's old tail after the new data. Failures should close the file, stop acquisition and surface the error. Each recording should start from an empty file.

The record thread sets the read type to 1 and then loops while `_recordRuning`, calling `SOLLAREX_AI_ReadData` with a 150 ms timeout and writing blocks to `_fs`. When `errCode` is nonzero, or the file write fails, an exception leaves the thread. `CloseRecordFile()` and `SOLLAREX_AI_Stop` only run after a normal loop exit, so an error leaks the FileStream and leaves the device acquiring. The comment there admits this. Separately, `CreateRecordFile` opens with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter recording over an older file keeps the old bytes past the end.

I'll wrap the loop in try/finally so `CloseRecordFile()` always runs. I'll put an outer try/catch around that so an exception from the read, the write, or the close itself is caught. The catch sets `_recordRuning` false and appends a `JYDriverException` with `ErrorParam` and the message to `_threadException`, which is probably the channel other thread errors already use. `SOLLAREX_AI_Stop` then runs after the catch in every case. I won't just let the exception propagate, because an unhandled exception on a worker thread would be lost or would crash the process. For the file, `FileMode.Create` truncates an existing file, which is what a fresh recording wants.

Tests should cover these cases. Forcing a read error should close the file, call stop, clear `_recordRuning` and record exactly one thread exception. Recording a short capture over a longer existing file should leave the file exactly as long as the bytes written.